When a cell is picked as the range, the form orders that cell's column against the last used column to fill the start and end boxes. This plain text ordering breaks once letter codes differ in length. For example, "Z" and "AB" come out reversed, so the start lands after the end. The range should follow real column order for any column letters.

In the branch where StringUtils.IsCell(range) is true, I put arrRange[0] and endChar into a List and call the default Sort. That is a culture string comparison. It only matches column order when both codes have the same length, and the existing comment says so. With "Z" against "AB", "AB" sorts first, so txtRange gets "AB" and cbxEndCell gets "Z", which inverts the range.

Column letters are effectively base-26 with no zero. A shorter code always means an earlier column, and codes of equal length order letter by letter. I can handle this with a comparison delegate passed to Sort: compare by Length first, then string.CompareOrdinal. This keeps the existing two-element list and needs no conversion to a column number. I'm assuming both values are uppercase letters only; mixed case or digits would break the ordinal step, and probably needs a look at what endChar holds. I'll update the comment. A test should cover "B"/"E", "Z"/"AB", "AA"/"Z" and equal inputs.